Achievement trackers each write their progress to their own file, named with a prefix taken from TimeTrialManager's current mod value. The achievements manager, when it loads saved data, reads it from its single encoded achievements file, so the per-tracker progress it reads probably does not match what the trackers wrote. Each tracker's progress should be saved into the manager's shared achievements data and written where the manager reads it on the next load.

Today a tracker builds its record string from its _data entries joined with Globals.ACH_SEPARATOR. It then calls FileUtils.SaveFile with a file name made from TimeTrialManager.Instance.GetCurrentMod() and Globals.ACH_FILE_NAME. The manager's OnLoadSaved reads a single encoded file named CONFIG_FILE_NAME into _achievementsData, so what a tracker writes probably never reaches it. The tracker also depends on the HUD's TimeTrialManager only to build that file name. I will give the manager a save method that takes the challenge type and the record. The method puts the record into the matching AchData field, serialises all of _achievementsData with JsonUtility, passes it through FileUtils.EncryptDecript, and writes it to CONFIG_FILE_NAME. The tracker then calls this method and drops the HUD using.

The field is found by name: the enum name is lowercased and its underscores are dropped, so ONE_HUNDRED maps to onehundred. If a type has no field with that name, GetField returns null and the SetValue call fails, so I still need to check that every EChallengeTypes value has a field in AchData. A test should save a record for one type, reload, and assert that the record comes back while the other types' records are unchanged.